Clicking Disconnect while Connect is still waiting for the Arduino to initialize, or while a reply is being read, makes the app write to or read from a port that is already closed. The exception can end the serial host, so later Connects get no reply. Disconnecting at any moment should leave the app usable.

Today the connect path awaits a one-second delay before writing the A0 string, and DataReceivedHandler sleeps 100 ms before calling ReadExisting. Both pauses leave a window in which Disconnect can close serialPort1, and neither path checks the port afterwards. The write throws on the UI context. The read throws on the serial side, which probably kills the serial host. I plan to check serialPort1.IsOpen right after each pause and return quietly if the port is closed. That is narrower than cancelling the delay or locking around Disconnect, and it matches how each pause is already written. There is still a small race between the check and the call, but the pauses are where the time goes.

The test bench needs to see exceptions thrown on the window's context, which Mono drops. So the bench installs a context that records them and turns off AutoInstall, because otherwise a new control replaces that context. The test covers both cases. First it disconnects during the connect wait, then asserts that no failures were recorded and that only A5 was sent. Then it disconnects just after A1 is sent while the reply is pending, and checks that a later connect still succeeds.